The code has redundant explicit casts in several places. In the gamma-adjustment routine, a freshly created bitmap is cast to Image before it is handed to Graphics.FromImage. These casts add noise and hide intent. They should go, with behaviour left exactly as it is, so the code reads clearly.

In GammaCorrection, the method creates a new Bitmap called adjusted and sets its resolution from the source image. It then opens a Graphics over it with Graphics.FromImage((System.Drawing.Image) adjusted). Bitmap derives from Image, so the upcast is implicit and the compiler resolves the same overload with or without it. Dropping the cast changes nothing at runtime. The ImageAttributes gamma setup and the DrawImage call stay untouched, and so do both using blocks.

The same pattern shows up elsewhere and should be cleaned up in the same pass. PageCatalog boxes strings and DateTime with explicit object casts when it assigns row values or calls FileView.Find. It also parenthesises a literal in the -1 comparison, and it routes each column array through a shared temporary before calling ConfigureColumns. Program casts a new PageCatalog to Form before Application.Run. None of these alter overload resolution, so I keep other refactors out. A test that draws a known image through the gamma routine and compares pixel output before and after would pin the unchanged behaviour.